The StarBurnX event interop types mark themselves hidden with TypeLibType and a bare cast numeric literal. Anyone reading or maintaining these declarations has to look up which flag that number means. We want the attributes to state their intent readably, using the named framework flag, while the meaning of the metadata stays exactly the same.

Right now IGrabberEvents_Event and IGrabberEvents_SinkHelper both carry TypeLibType((short) 0x10). That uses the Int16 constructor with a magic value. 0x10 is the hidden flag in the TypeLibTypeFlags enumeration, so TypeLibTypeFlags.FHidden encodes the same bit. Nothing breaks today; the problem is readability. The same pattern repeats across the event files for the disc eraser, image burner, data burner, audio burner, UDF data burner, Video CD and DVD video burners, so I'll apply the identical substitution to each for consistency. There are probably other StarBurnX files with the same literal that I still need to check.

I'm choosing the enum constructor over keeping the short overload with a comment because the enum is self-documenting. It also can't drift from the comment. The attribute's stored Value should be identical, so COM visibility and type library behaviour don't change, and the other attributes (Guid, ComEventInterface, ComVisible, ClassInterface) stay as they are. A reflection test could assert that TypeLibTypeAttribute.Value on these types still equals FHidden.